The code set report lists only the bare code numbers of a set, with no indication of what each code means. Anyone reading it has to look each code up somewhere else to make sense of the set. The report should show every code of the set, still in code order, together with its description, so it can be read and checked on its own.

Right now getCodeSetList builds the set title from the set's description, but its query on icd10cm_codes selects only the code column. Each codeInfo it fills gets codeNo from column 0 and a hard-coded empty codeDescription. The report loop then prints codeNo and a newline through Numbers. The descriptions live in the same table, so the missing piece is just reading them. I'll select description alongside code in that same query and put it into codeDescription. That beats a second query per code, and it keeps the ORDER BY code. A description can be NULL, so I check IsDBNull(1) and fall back to an empty string, the same as the current value. Rows with a null code are still skipped.

In the report, each line becomes the code, a tab, then the description. A tab keeps the code first and easy to pick out. If a description is empty, the line ends in a bare tab, which seems acceptable. The doc comment needs to say that descriptions are now included. A test should load a small set and check that each report line pairs a code with its description, in code order. It should also cover a code whose description is NULL.